Several locals and one field in `CardManager` have names that say nothing about what they hold. `vr` is the comparison used for sorting hands. `keta` is the per-slot rotation step used when fanning cards out. `inf` is the count of cards left in a player's hand after a play, and it reads easily as "infinity". This makes the hand-layout code and the play-legality check hard to follow and easy to misread. The names should describe their roles. Game behaviour, card angles and which plays are allowed must all stay exactly as they are.

This is a naming cleanup, and I want no behaviour change from it. Three identifiers are the problem. The static `System.Comparison<Card>` field `vr` is only explained by a "ソート" comment. The float `keta` appears in two places: the hand-layout routine around the `odd_num` check, and the per-player layout that divides `_sort_move_angle * 2` by the hand's `Count`. The int `inf` lives in the play-legality check. `keta` is an unclear name for what is really the angle increment between adjacent slots. `inf` is worse, because next to float math in this file it suggests infinity, when it is actually a tally of cards not in `IN_FIELD`, `SELECT`, `SELECT2` or `MOVE` state.

I'm going with names that state the role. `sort_comparison` describes the field. `angle_step` describes the increment, and it matches the existing comment that calls it "the angle step". `rest_num` follows the file's `_num` suffix convention, used by `taboo_num`, `none_num` and `odd_num`, and it fits the comment that counts cards "left in hand after this play". I also considered folding the `if (odd_num > 0) … else …` branches into a single expression. I also considered guarding the empty-hand division that the existing comment warns about. Both change structure or results, so they belong in separate, deliberate changes and not in a rename.

For `keta`, every read and write has to move together. That covers the declaration, both branches that assign it, and the `m_CardAngle[i] = … * i` loop in the first routine. In the second routine it covers the declaration and the `CARD_ANGLE = … * i` assignment. Since the expressions themselves don't change, the computed angles stay identical. That holds for the odd and even cases and for the empty-hand case the comment describes, which keeps doing what it does today.

For `inf`, the rename touches the declaration, the increment inside the state-filter loop, the explanatory comment above that loop, and both conditions in the 都落ち branch. Those conditions are `rest_num == taboo_num && rest_num > 0`, which calls `SetTabooMessage(true)` and returns false, and the `rest_num <= 0` else-branch. The comparisons keep their exact operators. I'll update the comment so it names the new variable and doesn't go stale.

The field `vr` has no access modifier, so in C# it is private to `CardManager`. Nothing outside the class can reference it, but any use inside the class still has to follow the rename. That probably includes wherever the sort delegate is assigned and passed to `List<Card>.Sort`. I'll search the whole class for `vr` as a whole word so I don't miss an assignment or call site. Because `SerializeField` isn't applied to it and it's static, Unity serialization isn't affected. For the locals there is no outside exposure at all.

There is no new logic to test. What a check should pin down is sameness: the card angles produced by both layout routines should match before and after for representative hand sizes. The legality check should return the same result and trigger the taboo message in the same cases, both when every remaining card is an ending card and when the hand would be emptied. A clean compile is the main guard that no stray `vr`, `keta` or `inf` reference survives.